Command.Execute silently swallows any exception thrown by its action, so failures never reach the caller or the UI and bugs vanish without a trace. Faults from a command's action should propagate to whoever invoked Execute, so they can be noticed and handled.

Right now Command.Execute wraps the action call in a try with an empty catch (Exception). Its doc comment even promises that exceptions are swallowed and never reach the caller or the UI. The test CommandRunsItsActionSwallowsItsFaultsAndAsksItsPredicate locks this in by calling failing.Execute(null) on an action that throws InvalidOperationException and expecting nothing to happen. That hides real errors. I'll put a bare throw inside the catch, which rethrows the original exception with its type and stack intact. Deleting the try/catch outright would also work, but the rethrow is the smaller edit. I'll also rewrite the doc comment to say that exceptions propagate to the caller.

The test gets renamed to CommandRunsItsActionPassesOnItsFaultsAndAsksItsPredicate. It should assert Assert.Throws<InvalidOperationException> on failing.Execute(null), which pins down that the exact exception type comes through. The existing checks stay as they are: the parameter still reaches the action, and the predicate still answers false for "x" and true for 1. Callers that relied on the silent swallowing probably still need a look.